The player property grid exposes the long pass accuracy and long pass speed abilities under property names (intpassaccuracy, intpassspeed) that don't match the fields they edit. This is confusing enough to need an explanatory comment. The names should clearly say "long pass," in both the PES2010 and PES2011 editors.

Right now the PES2010 property intpassaccuracy reads and writes EDIT.player_Mod.longPassAccuracy, and intpassspeed reads and writes EDIT.player_Mod.longPassSpeed. A comment is needed just to explain that mismatch. The display names ("12 长传精度【Long Pass Accuracy】", "13 长传速度【Long Pass Speed】") are already right, so users see correct labels. The "int" prefix is unclear and misleads anyone reading the code. I'll rename both properties to longpassaccuracy and longpassspeed, which matches the backing fields. Once the names say what they mean, the comment can go. I'm renaming rather than adding new aliases, because keeping both names would show duplicate rows in the grid.

The PES2011 class has the same two properties, so it gets the same rename to keep them consistent. Nothing changes in the getters, setters, attributes or display order. Before renaming, I still need to check whether anything refers to these properties by name, such as reflection, bindings or saved grid state. A quick check should confirm that editing rows 12 and 13 still updates longPassAccuracy and longPassSpeed.